Every importer for a placed element has to supply its own way of finding that element's type before an update can run, even though the lookup is the same for all of them. Updates should find the type without each importer repeating this.

Right now `getElementType` in the base importer is abstract. Each subclass must implement it, and only `Update` calls it. For walls, floors, roofs and the like, the type is simply the element behind `element.GetTypeId()`, so the overrides are probably all the same. I'll make the method virtual and give it that lookup, fetched through `revitProject.GetElement` and cast to `HostObjAttributes`. I'm keeping it overridable rather than sealing it, because an element whose type comes some other way can still override it. The existing overrides keep compiling. I'll also drop the `Autodesk.Revit.DB.IFC` using, after checking that nothing in the file relies on it.

There's an edge case. An element with no type id, or whose type isn't a `HostObjAttributes`, makes the `as` cast return null, and `Update` still needs a look to confirm it handles that. A test should update a placed wall through the default lookup and check that its type's layers change. It should also check that an element whose type isn't a `HostObjAttributes` yields null rather than throwing.